The chat/mail/trade job tests only check part of what certain windows show. The weapon-info tooltip test checks the description line but not the item's name, type and grade, required level, or icon. The market test checks item rows but not the type list. If those fields rendered blank or wrong, the tests would still pass. The tests should check them too.

Right now the tooltip for the other player's weapon (5371_TLT_EIDItemInfo2) is checked only for "A ring of green jade." The market window (5576_WIN_Trade) is checked for rows ending in "] Dragon Spear" and "] Bran", plus a Box row priced 1,200. So a tooltip that dropped the item's name, its "Ring[General]" type-and-grade line, its "Required level:  1" line or its icon reference "Item_4201" would go unnoticed. The same goes for a market whose type list never filled in. The commander and store tests already have the same kind of display checks, where rows now have to show "[General]" and "[Quality]", so this file should match.

I'll use GameSession.Shows for each string, the same helper the other tests use, rather than more Assert.Contains lambdas. It reads as "the window displays this text" and stays short. The "Required level" text has two spaces, and I have to copy it exactly. For the market I only pin the type list's first row, "All", and its last row, "Material". That proves the list is filled in from end to end without tying the test to every entry in between, which would break on unrelated changes.